The control screen is not connected to the scoreboard it is meant to operate. Its score, match number, weight and period displays are not tied to the scoreboard's values. The main clock has no game-clock, timeout or time-of-day source to pick from. The start, stop, reset, timeout, time-of-day and show-scoreboard states are not tracked, and the video player panel is not linked. The team-logo pictures are never filled, and team names go to the team-score labels instead.

The operator needs the control screen built for a given scoreboard, with every display, control and logo working from the moment it opens.

At present frmControlScreen has only its parameterless constructor. Its Load handler relies on m_oScoreboard already being set, and the comment before the period controller says Load throws if it is not. Nothing on the form sets it early enough. A caller would have to construct the form, assign the virtual m_oScoreboard property and only then let it load, which is easy to get wrong. I want a constructor that takes the WrestlingScoreboardStandard and chains to this(). That way InitializeComponent runs first and the scoreboard is in place before Load reads it. Going through the property rather than the backing field keeps whatever the setter does.

The Load code creates the number handlers, the clock source selector and the watchers, but binds almost none of them. The main clock source selector gets no sources. Only the running-state clock is prepared, as a stopped manual clock. I'll register three sources from the scoreboard. The period time has its controller and "Game Clock" label. The timeout time has no controller. The time of day has neither a controller nor a time value. Then I'll set the current source from m_oScoreboard.MainClockSource. The null controllers for timeout and time of day need a check in MainClockSourceOption, to confirm a null controller is allowed.

The period block now feeds Options into PeriodControllerFrontend and wires drag-and-drop, the plus and minus buttons and the display handler by hand. I'd rather pass the whole scoreboard to the frontend. Then the period handler's Source is m_oScoreboard.PeriodFormatted and its Controller is the frontend, the same shape every other handler will use. The frontend's constructor probably has to change to accept the scoreboard, and I need to see how the buttons and lblPeriod drag source get attached once the manual wiring is gone. The player scores, team scores, match number and weight handlers each get the matching formatted value as Source and the matching controller from the scoreboard.

The created-by watcher reads m_oScoreboard.Options.CreatedBy today. I'll point it at m_oScoreboard.CreatedBy so it follows the scoreboard's own value. The can-start, can-stop, can-reset, timeout-type, can-toggle-time-of-day and can-show-scoreboard watchers get their sources from the matching scoreboard members. vpcVideoPlayerControl gets the scoreboard's VideoPlayerController and the VideoPlayer options. The display screen uses that same controller, so both screens drive one player.

The file option appliers are wrong as they stand. They send Team1.LName and Team2.LName into lblLeftTeamScore and lblRightTeamScore, which are score labels, and nothing ever fills picTeamLogoLeft and picTeamLogoRight. The logos should go to those picture boxes through the ImageLocation property. The Stretch helper also needs to know its form, so I'll construct it with this. That depends on the Stretch class having that constructor, which I still need to confirm. The form no longer touches the period buttons directly, and I need to make sure nothing else on it expected that wiring.

A test should build the form with a scoreboard and show it without an exception. It should check that each LED handler shows its scoreboard value and that changes made through the controllers reach the scoreboard. Switching the main clock source among game clock, timeout and time of day should show the right clock. The logo pictures should take their image locations from the team logo options, and the team-score labels should no longer get the team names.